When a parameter submenu is built with a non-zero offset, object ranges are still matched against parameter indices without that offset. As a result, the wrong parameters (or none) are listed for shifted submenus. Object ranges should follow the offset the same way code ranges and references already do.

The constructor stores `offset` in `Offset`, and its comment says the offset applies to code range bounds, code references and object references, but that object ranges are compared without it. In the range loop, `indexParameter.Index` is checked directly against `range.MinIndex` and `range.MaxIndex`. For a submenu instantiated at a shifted base, the range describes unshifted indices, so parameters at the shifted indices fall outside it. Meanwhile parameters at the unshifted indices can be wrongly included. I'll add `Offset` to both bounds, matching how the other ranges and references are handled, and rewrite the comment so it no longer claims object ranges are exempt.

Only the index is compared, so every subindex of an in-range index is still included. The duplicate checks against `parameters` and `sortedMenues` stay as they are. With zero offset the behaviour is unchanged. A test should build a submenu with a non-zero offset and assert that exactly the parameters at `MinIndex + Offset` through `MaxIndex + Offset` inclusive are picked up. The unshifted indices should be excluded, unless they happen to fall inside the shifted range.